CalculateIndex maps a point to a board cell, but a point past the right or bottom edge yields a column or row of Mode or more. It is then folded into a wrong or out-of-range index. Any point outside the board should give -1. The same should hold for small negative offsets like -0.5.

CalculateIndex divides pos.X and pos.Y by the cell size (Root.PuzzleWidth / Mode and Root.PuzzleHeight / Mode) and casts to int. It returns x + y * Mode only when x and y are both non-negative. That check has two holes. A point past the right edge gives x >= Mode, which spills into the next row's index or runs past the end of the board. A point slightly left of or above the board, such as -0.5, truncates toward zero and becomes 0, so it counts as a hit on the first column or row.

I'll test the raw pos.X and pos.Y for negatives instead of the truncated values, and bound x and y with < Mode. Using floor would also fix the negative case, but checking the point itself is simpler. Tests should cover these inputs:
- (-0.5, 10) gives -1.
- A point exactly at PuzzleWidth gives -1.
- (0, 0) gives 0.
- A point just inside the bottom-right corner gives Mode*Mode-1.

Callers that treat -1 as "no cell" probably need no change, but that is worth a look.